The trade summary grid shows wrong rows when grouped by "产品+代码+方向", "代码+方向" or "资产账户+代码+方向". When a new trade arrives, the aggregated figures it looks up are matched on exchange group, not on the keys the grouping uses. So a row can show another group's totals, or the lookup finds nothing and the update fails. Rows that are already on screen can also be missed right after the initial load, which leads to duplicates. Live updates should always land on the correct grouped row, and a trade with no matching aggregate should not break the update.

When a trade comes in, GetSumStrikeData picks a grouping from the selected mode and asks DC.StrikeDC.Secu.GetSumStrike for aggregated StrikeData. It then picks one entry as tempStrikeSum and finds the visible TraderInfo row with the same key as find. For all three modes, the find predicate already uses the right keys: code, product and direction; code and direction; or code, asset account and direction. The tempStrikeSum predicate, though, matches code, ExchGroupNo and direction in every case. ExchGroupNo is not part of any of these grouping keys. In aggregates built per product, per code or per asset account, it is probably either unset or taken from whichever trade came first. So the lookup either misses or returns a sum from another product or account. The row that gets updated and the aggregate written into it then disagree.

The fix is to make each tempStrikeSum predicate use exactly the keys its find predicate uses. For ProductNoCodeNoDir that means ProductNo in place of ExchGroupNo. For StockCodeNo I drop the extra condition and keep only code and direction. For AccountStockCodeDir I use AssetAccoNo. I could rewrite the aggregation or pass the key in some other way, but that would touch more code. Mirroring the predicates that already sit beside each lookup keeps the two lookups consistent in an obvious way.

Even with correct keys, the lookup can still come back null. That can happen if the aggregate source has not yet taken in the trade, or if the trade's OperKind is outside OperWayList. The loop that calls GetSumStrikeData uses sumStrikeData straight away to update a row or build a new one. So I skip that trade with continue when the result is null, rather than letting a null reach that code. A skipped trade should be picked up by a later trade in the same group, since the lookup returns a running sum.

The second problem is timing. After building infoList, the loader assigns TraderInfos through Dispatcher.BeginInvoke, which queues the assignment and returns at once. Trade handling then looks up rows in TraderInfos. If a trade arrives before the queued assignment runs, find is null or searches a stale collection, and a duplicate row gets built. Switching to Dispatcher.Invoke makes the loader wait until the collection is really in place. I still need to check that this loader never runs while the UI thread is waiting on it, because Invoke would then block forever.

Tests should cover each of the three grouping modes. Two trades that share the grouping key but differ in exchange group should produce a single row showing their combined figures. Trades that differ only in product, or only in asset account, should stay on separate rows in their modes. A trade with no matching aggregate should leave the grid unchanged and not throw. A trade handled right after the initial load should update the existing row rather than add a second one.